Two controls on the demo map form have names that misdescribe them. The "显示名称" toggle in the sheetline group is a CheckBoxItem but is named `_graphicShowSheetlinesNameCombo`. The IP location button is named `_locationByIpButtonClick`, which reads like an event handler rather than a button. Anyone reading the designer code, the code that wires up commands, or the UI tests that look controls up by name gets misled about what these controls are. Rename both so each name matches its control type and its peers, and keep the form's behaviour exactly the same.

In the designer's InitializeComponent, `_graphicShowSheetlinesNameCombo` is created as a CheckBoxItem. It sits in `_graphicSheetlineItemContainer` next to `_graphicEnableSheetlinesCheckbox` and `_graphicDrawSheetlinesCombo`, and its Text is "显示名称". The "Combo" suffix is simply wrong, and it is easy to confuse with the real combo beside it. `_locationByIpButtonClick` is a ButtonItem whose Click event is wired to `LocationByIpButton_Click`. Its siblings are `_locationByAddressButton` and `_locationByLatlngButton`, so the "Click" suffix breaks the pattern and collides visually with the handler name. I'm renaming them to `_graphicShowSheetlinesNameCheckbox` and `_locationByIpButton`, which match the neighbouring naming scheme.

This is a pure rename. Every reference must move together, or the build breaks or the tests quietly fail to find the control. In the designer file that means the constructor call, the AddRange entries in both item containers, and the Name, Text and Click assignments. The Name string matters here because it is set separately from the field, so I update it in step. The field declarations in the designer's declaration section change too. In the form code, `SheetLinesIsShowNameChecked` reads `.Checked` from the checkbox, and the command binding assigns `SheetlinesShowNameCmd` to it; both need the new name. The handler `LocationByIpButton_Click` keeps its name, because it already fits the new field name. Nothing else about the controls changes: Text values, container placement, and command and event wiring all stay as they are.

I'm also not touching the other oddities I notice, such as `_statusCorrdsInfoLabelItem` or `SheetlinesEnbleCmd`. Fixing them is out of scope and would widen the change. Keeping the rename narrow makes it easy to verify.

The tests need the most care. They look controls up by string through reflection: `Field(f, "...")` in the sheetline tests and `Click(f, "...")` in the IP location test. The compiler won't catch these, so I update each literal by hand and then search for any remaining occurrence of the old names. The existing tests already cover what matters. Toggling `_graphicShowSheetlinesNameCheckbox` should add the sheet title markers and then clear them. Clicking `_locationByIpButton` should move the map to the stubbed coordinates while the local server runs, and should report "IP定位失败" once the server is gone. If those still pass after the rename, the wiring is intact.